The story typewriter component keeps its typing position in a private field called just `i`. Its meaning is unclear to anyone reading the typing loop or the tap-to-skip handler, and it reads like a throwaway loop variable. Please give it a descriptive name, in line with the spelling and naming cleanup going on elsewhere (talk, content, message). Behaviour must not change.

In StoryTypeWriter, the private int `i` holds how many characters of `allText` are currently displayed. It is reset to 0 in the message-start path and in the prologue-start path. Each time `timer` reaches `stringTime`, `text.text` becomes `allText.Substring(0, i)` and `i` is incremented. Typing ends when `i > allText.Length`. In PushMsgBox, a tap while `typewriteFlg` is set and `i != allText.Length` jumps `i` to `allText.Length - 1`. Because the field is a class member and not a loop local, the one-letter name hides what it tracks. That is the whole problem.

I'll rename it to `charIndex` at every reference and leave all logic alone. The off-by-one quirks stay exactly as they are: the `>` end check, the `Length - 1` skip target, and the Substring happening before the increment. Fixing them belongs in a separate change. The field is private, so other classes cannot depend on it, but I still want to search the file for any leftover bare `i` that refers to the field rather than a local. I should also check that `charIndex` doesn't shadow an existing name. No test is needed beyond a compile and a quick run that types a message and skips it, to confirm it behaves the same as before.